In the tutorial message box, the continue prompt doesn't appear next to the A button. It gets drawn somewhere near the top of the screen instead. It should sit inside the box, right-aligned and just above the A button, so players can see how to move on.

The draw code right-aligns cText against the box's right edge, offset by 10 and by the measured width of cText. But the Vector2 is built from that X value alone. The single-argument Vector2 constructor applies the same value to both components, so the prompt's Y equals its X, and the text lands well outside the box. The A button below it is placed correctly at rect.Right - 50, rect.Bottom - 50. The simplest fix that matches that button is to give the prompt an explicit Y of rect.Bottom - 50 minus the font's LineSpacing. That puts one line of text directly above the button, and the X stays as it is. I prefer that to a hard-coded offset because it adapts to the font.

A test should render the message screen alone to a render target. It should then count bright pixels in the right half of the box, below the first few message lines and above the button row, and require that count to be nonzero. That needs the screen's SafeRect and the font's line spacing available to the test, which is probably the case already but needs a look.